The updater test that runs the server leaves a ServiceState value behind in the registry. Later tests that read the licence state then see it, so the test results depend on run order. The test should leave the registry as it found it, whether its assertions pass or fail.

Right now the test reads ServiceState from RegistryStore.RootKey under path and asserts right away. It then checks that there is no ActivationDone and no ExpiryDate. Last, it builds a new License and asserts that GetLicenseState returns NotActivated. Nothing removes the ServiceState value the server run wrote. It stays after a pass, and if an early assert throws, the test stops before any cleanup could run. Other tests that build a License or read that key probably see the Expired value this test leaves behind.

I'll collect everything the test needs before asserting: whether the value was stored, the state itself, and the licence state. Then I'll call DeleteValue, and only then run the asserts. That way the value is removed before any assert can throw. This is lighter than a try/finally or a disposable fixture. The licence state has to be read before the delete, because it depends on what the run stored. I still need to check that DeleteValue copes when the value is missing. The test should still pin down that Expired is stored, that ActivationDone and ExpiryDate are absent, and that the licence reports NotActivated.